The variable tree control (TreeViewVariable) has fallen behind the entity model and no longer builds. Folders, machines and points now expose their keys as IdCarpeta, IdMaquina and IdPunto. The state enum now uses NoDefinido, Alarma, Peligro and Normal. The current-type point is now just Corriente. The control should build again and behave exactly as before: the same nodes, the same lazy-loading placeholders, and the same coloured state icons for machines, points and analyses. Without it, the main window and the tree tests that depend on it cannot run.

Today TreeViewVariable reads the primary key of each full entity through a property named after the entity itself: Car.Carpeta, m.Maquina, Punto.Punto. It copies that key into the lightweight objects CarpetaLiviana, MaquinaLiviana and PuntoLiviano, and passes it to services such as CarpetaService.GetCarpetasLivianas, MaquinaService.GetMaquinasLivianas, PuntoService.GetPuntosLivianos and AnalisisService.GetAnalisisDePunto. For state icons it switches on Enu.Estado.Nada, IncumplimientoOcasional, IncumplimientoPermanente and Cumplimiento. For current points it checks Enu.TipoDePunto.CorrienteDeMotor. The model has probably moved to IdCarpeta, IdMaquina and IdPunto, and to the new enum names, so none of those references resolve any more.

The fix is a rename at each use site, not a redesign. The lightweight classes keep their own fields (CarpetaLiviana.Carpeta, MaquinaLiviana.Maquina, PuntoLiviano.Punto), so only the reads from the full entities change. Comparisons such as Me.Maquina.Maquina <> Maquina.IdMaquina and Me.Punto.Punto <> Punto.IdPunto keep the liviano side unchanged and switch only the entity side. I will not add compatibility aliases on the entities. That would hide the drift and leave two names for the same key. TreeViewMaquina is getting the same mechanical treatment, and the two trees should read the model the same way.

For the state mapping I need the meaning to stay the same, not just the spelling. NoDefinido maps to StateImage.NoDefinido. Alarma is the yellow, occasional-breach state and maps to Amarillo. Peligro is the red, permanent-breach state and maps to Rojo. Normal maps to Verde. This Select Case appears in the machine node construction, in its OnUpdated handler, in the state-change handler, in the point's CargarImagenEstado and in the analysis node, and every copy has to be changed identically. None of these Select Case blocks has a Case Else. An Estado value outside the four cases leaves StateImageIndex untouched, and this change keeps that behaviour.

For point type, CorrienteDeMotor becomes Enu.TipoDePunto.Corriente in both places: where the icon is chosen in CargarImagenEstado, and where the variable child is added. The child node uses PuntoPresentacion.VariablePresentacion.Corriente. I still need to check that this presentation enum member exists under that name. If it does not, the rename has to happen there too, or the tree will not build.

The edge cases are the hand-built ancestor chains. When a node's ancestors are built by hand, the existing machine or folder node is reused by matching mlh.Maquina = ml.Maquina or CH.Carpeta = CN.Carpeta.Carpeta. Both sides of those comparisons are lightweight fields, so the matching still works as long as ml.Maquina and cl.Carpeta are filled from the correct Id properties. Getting that wrong would silently create duplicate nodes instead of failing to compile. The TieneHijos flags for newly added machines and points also depend on the Id being passed to the point and analysis services.

Tests should cover the behaviour the rename could break. A folder, machine and point created through the menus should appear under the right parents, with their children listed. A point's variable children should match its type, including current points. State icons should follow the new enum values. The new tree tests already check node children by path and the mix of point types stored, such as Vibracion and Corriente. I will make sure the variable tree has equivalent coverage for the state icons and the reuse of ancestor nodes.